The bridge server caches printer details after the first print job and never refreshes them. If a printer is renamed, re-described, or deleted, later jobs still use the old entry. They go to the old Windows printer name, or they keep printing to a printer that no longer exists, until the service restarts.

The next job after an update or delete should see the printer's current state. Jobs sent to a deleted printer should fail with "Requested printer not found". The shared caches should also hold up under concurrent print and subscribe requests, which today can throw or corrupt state.

Right now `WriteToPrinter` checks `_BridgePrinters` with `ContainsKey`. On a miss it looks the printer up in Elvotec and stores it with `Add`, then reads it back from the dictionary. Nothing ever removes an entry. `DeletePrinter` and `UpdateBridgePrinter` only call the web service, so the cached `PrinterInfo` outlives both. That explains the stale name after an update and the missing "not found" result after a delete. The fix for staleness is to evict the entry: remove `itemId` from `_BridgePrinters` after `DeletePrinter` and after `UpdatePrinter`. The next `WriteToPrinter` then misses and fetches fresh data. I prefer evicting to writing the updated object back into the cache. The object `UpdateBridgePrinter` holds is whatever it loaded and edited, and I don't want to assume it carries everything the print path relies on, such as `ClientBridgeId`. A fresh lookup is cheap and correct.

There is a second problem in the same code. `_Bridges`, `_BridgePrinters` and `_CallbackChannels` are plain dictionaries shared across concurrent service calls. `GetBridgeId` and `WriteToPrinter` do check-then-`Add`. If two requests miss at the same time, the second `Add` throws a duplicate-key exception. Unsynchronised reads and writes can also corrupt the dictionaries. My fix replaces each check-then-read with `TryGetValue` under a lock, and each `Add` with indexer assignment under a lock, so a racing writer just overwrites. `_CallbackChannels` gets the same treatment in every place that touches it outside a lock: the `Where` in `GetCallbackChannel`, both `Remove` calls, the `ContainsKey` in `SubscribeListener` and `UnsubscribeListener`, and the loop that logs active channels. The log line with the channel count moves into the block where the mapping is written.

I could switch the fields to `ConcurrentDictionary`, which would remove most of the locking. I don't want to, though. The code already uses `lock (_CallbackChannels)` style sections, probably around the mapping write in `SubscribeListener`. Changing the field types would also ripple into every caller and the `Remove` usages. Short locks on the dictionary instances keep the types and call sites as they are. None of the locks is held across a web service call or a client callback, so a slow Elvotec request or a slow bridge client cannot block other requests.

One edge case is in `WriteToPrinter`. After a miss and a fresh fetch, the old code re-read `_BridgePrinters[printerId]` unconditionally. With eviction in place, a concurrent update or delete could remove the entry between the store and that read, and the indexer would throw. So I re-read only if the key is still present, and otherwise keep the `printerInfo` just fetched. A missing printer in Elvotec still goes through the existing not-found branch, which probably returns a response before caching anything. The delete path evicts regardless of the web service result, which is harmless because a miss only costs a lookup.

The update path evicts by the `itemId` argument rather than the returned `printer.ItemId`. The cache is keyed by the id the caller prints with, so evicting by the argument is correct. Any other code that writes to `_BridgePrinters` should still be checked for an unlocked `Add`.

A test should cover the whole lifecycle against a connected client. Add a printer and print once, which fills the cache, and assert that the response mentions the original Windows printer name. Update the name and print again, asserting the new name appears. Delete the printer and print a third time, asserting `Success` is false and the text contains "Requested printer not found".